In the offline plugin's factory class, the field and parameters that hold the `IServiceLocator` are named `serviceFactory`. Every call made through that name resolves services from a locator. Nothing in it builds anything. Someone reading the plugin code is led to think a factory is involved, which is confusing in a class that is itself a plugin factory. The name should match the type, so it reads as what it is across `Initialize` and the view-model creation paths. Behaviour must not change at all.

The class keeps a private `IServiceLocator` field called `serviceFactory`. Both `Initialize` overloads also take a parameter of the same name, and the one-argument overload forwards to the two-argument one with `initializeUI` set to true. Throughout `Initialize` the object is only used through `GetService<T>()`. It fetches the configuration provider, UI population service, selection and dispatcher services, layers manager, tile layer creation service, dialog and stitching services, the menu population service, and the application service for histogram settings. Later, the annotation view-model getter calls `GetServices<IMicroscopeManager>()` on it and passes it into `AnnotationViewModel`. The tile set edit view model is built with it too, when the current layer changes to an `ITileLayer`. It is never used to create anything. The name `serviceFactory` is simply misleading next to the class's own `IPluginFactory` role, where "factory" already means something specific.

The fix is a pure rename to `serviceLocator`, applied to the field, both parameters and every use. I considered renaming only the field and leaving the parameter names. That would leave the inconsistency in the public method signatures, which is where readers see it first.

One detail needs care. The two-argument `Initialize` assigns `this.serviceLocator = serviceLocator`, so the parameter shadows the field inside that method. The explicit `this.` keeps the assignment correct. Inside `Initialize`, the remaining unqualified uses resolve to the parameter. That parameter is the same object just stored in the field, so behaviour is identical. Outside `Initialize`, in the annotation and tile-set view model code, the name resolves to the field as before. No local variable in these methods is already called `serviceLocator`, so nothing else gets captured by the new name.

Because this is a parameter rename on a public method, any caller that passes the argument by name (`serviceFactory: ...`) would stop compiling. Positional callers are unaffected. I'll search the solution for named-argument uses. The interface that declares `Initialize` probably names its parameter `serviceFactory` as well. If so, it and any other implementations should be renamed for consistency, which is likely why other files change too. C# does not require implementation parameter names to match the interface, but the mismatch would be confusing and could trip analyzers. Comments mentioning the service factory are also worth checking.

Nothing else in the method moves. The `initializeUI` branch still adds the controls and menu addon. The online histogram tails block stays the same. So does the microscope manager selection, where another plugin's manager is preferred and the last one enumerated wins. So does the disposal of the old tile set view model through the dispatcher.

No new test is really needed for a rename. The check is that the solution builds and the existing plugin initialization tests still pass. Those should cover initialization both with and without UI, since that is where a mistaken reference would show. If there is a test helper that calls `Initialize` with a named argument, it has to be updated, and compilation will catch it.